Several test classes each keep a private copy of the "player walks into a trigger" helper. StartTests enters triggers by name, while CompanionTests, AbilityTests and HazardTests each send the trigger message to a component using their own static player field. The copies can drift, and every new test class would need another one. I want one shared way to enter a trigger, by component or by name, that every test class uses. The tests themselves should behave exactly as they do now.

Today StartTests has a private Enter(string) that finds /Player and /triggers/<name>, moves the player onto the trigger's position, and sends OnTriggerEnter with the player's collider. The other three classes each define Enter(Component), which only sends OnTriggerEnter with their class-level player's collider and does not move anyone. That dependence on a per-class static player is the main reason the helper can't simply be lifted as it is. My plan is to put a component version on Scene that looks up /Player itself when it is called, so it works from any class. Every call site in CompanionTests, AbilityTests and HazardTests then calls Scene.Enter.

The name-based variant behaves differently because it teleports the player first. That matters for checkpoints: SavedGameResumesAtItsChapterAndPositions and DeathRespawnsAtTheLastCheckpoint probably depend on the player standing at checkpoint1 when it fires. So I won't fold it into the component version. Instead StartTests calls Program.Enter by trigger name. I still need to check that Program.Enter keeps the move-then-send order and finds the same /triggers path. A lookup that returns null would throw, so a missing trigger name still fails loudly, which is what I want. No assertions change. The existing tests are the check: the saved-game test pins the positional behaviour, and the companion, ability and hazard tests confirm that the shared component helper fires the same triggers as the old per-class copies.